In the right-hand parameter view, when WE2 runs in the difference-potential mode, the Sensitivity row shows a raw number instead of the readable sensitivity text that the other WE2 modes show. It should show the same text, so users can read the setting consistently across modes.

In case 4 of the WE2 mode switch, the Sensitivity row is built from shacv.WE2Sensitivity.ToString(). Per the comment there, modes 2 and 3 instead show the value's entry in GlobalParameter.sensitivity_list. So the same setting appears in two forms depending on the mode, and in mode 4 the user sees a raw value rather than a label. The comment records the difference but gives no reason for it, so it looks like an oversight, not a design choice.

The fix is to look up GlobalParameter.sensitivity_list[(int)shacv.WE2Sensitivity], the same lookup the other modes use, and drop the comment. I could write a separate formatter, but reusing the list keeps every row in step. The cast is needed because the list is indexed by int. The same ToString pattern appears in many sibling views (cv, acv, mps, swv, cp, imp, npv, mcs), and each needs the same edit. A test should check that mode 4 shows the same text as modes 2 and 3 for the same sensitivity value.